The mesh-merging helpers use several local names that mislead readers. In the slot cache path the instantiated node tree is called `mat` though it is not a material. The scatter cache key is `sw`, which reads like "sway" rather than the full key. The cached scatter result is `sc0` on lookup and `sm0` on build. Elsewhere there is a stray `bm2` and a redundant vector copy in the quad builder. I want these renamed or simplified so the code says what it means, with no change in behaviour or cached output, because this code is hard to review as it stands.

In `ForSlot`, the tree returned by `AssetLibrary.Instantiate(slot, seed)` is called `mat`, which reads as a material. It is really a node tree used only for its geometry. It goes to `FromNode` and is then freed. I'll call it `source`, which matches the comment that already calls it a source of geometry. The cache key and the free call stay the same, so behaviour does not change.

In `ForScatter`, the string `slot + "#" + seed + "#" + sway` is named `sw`. Next to a `sway` parameter and a `swayMat` local, that name suggests the sway value rather than the cache key. I'll rename it `key`, the same name `ForSlot` uses for its key, and change the lookup, both stores and the final return to match. The lookup's out variable `sc0` becomes `cached`. The freshly built `ScatterMesh` `sm0` becomes `shared`, because it is stored and handed to every caller. The key format must stay exactly the same: slot, seed and sway joined with "#". That keeps different sway amounts in separate entries, as the comment says. The rename is local to the method. `ForSlot`'s own `key` is in a different method, so the two do not clash.

In the quad helper, `P` rebuilds `c` as `new Vector3(c.X, c.Y, c.Z)`. That is just a copy, and `Vector3` is a value type, so using `c` directly gives the same result. In the material loop, `bm2` becomes `bm`. Before settling on `bm`, I need to check that no other `bm` is in scope in that method, since the pattern variable would collide with it. The surrounding loop seems to use only `material`, `dup` and `arr`, but I'll confirm before building.

I'm not changing any caching policy, the fallback branch, or the duplicate-material handling. This change is about names only. I'm also not merging `ForSlot`'s and `ForScatter`'s caches, even though both build their keys from strings the same way, because that would change behaviour. The effects code being tidied alongside this (`znao` to `inForest`, `side2` to `lateral`) is the same kind of rename and touches nothing here.

The main thing to verify is that behaviour is identical. Calling `ForScatter` twice with the same slot, seed and sway must return the same instance. Calling it with a different sway must return a different one. `ForSlot` must still return the cached mesh on the second call. The billboard quad vertices should come out the same for a given centre, axis and square size, and `VertexColorUseAsAlbedo` and `VertexColorIsSrgb` should still be set on the duplicated material. If tests exist for these cache lookups, they should pass without changes. If they don't, a quick check of the identity of the returned instances covers the key rename.